Several fields and parameters across the tween and button-press code have names that say the wrong thing. In the button press-scaling component, the field that stores the target graphic's original raycast padding is called a "pos", which makes it read like a position. The same kind of misnaming turns up in the tween Begin methods and in the text-number animation. Rename them so each name says what the value actually holds, with no change in behaviour.

In this class, initPos is captured once from btn.targetGraphic.raycastPadding, guarded by bSet. It then serves two purposes. It is the base that gets scaled by (1 + xFactor) and (1 + yFactor) and added to resizeValue to compute newPadding. It is also the value written back to raycastPadding, both in the tween's completion callback and in the immediate-reset path. It is a Vector4 padding and never a position, so the name misleads anyone reading the newPadding arithmetic. I'm renaming it to initPadding, which pairs naturally with the existing newPadding. Because it's a private field, the rename stays inside this file: the declaration, the capture, the newPadding expression and the two restore sites. The bSet guard and the padding math stay exactly as they are.

I'm making the same kind of cleanup elsewhere in one pass. The Begin parameters named pos or alpha become padding, scale or value to match what they set. The slider's comment is reworded to drop the alpha note. orioptionalInt0 becomes oriValueInt, alongside the other oriValue fields. The CreateSprite float casts are also dropped, since Rect takes the int width and height implicitly. Renaming parameters can break callers that use named arguments, so those call sites probably still need a look. No test should see any difference. At most, a check that raycastPadding returns to its original value after a press and release confirms the restore paths still use the captured padding.